When a ground robot dies, it keeps walking toward its last destination. The scattered parts and disabled animator make it look dead, but it still slides across the level. A killed robot should stay where it fell until it is cleaned up.

Right now Update calls NavAgent.SetDestination(destination) before it checks Alive. A dead bot therefore keeps getting its destination pushed every frame, whether that is the point AssignDestination chose or the last one OnTriggerStay wrote. In the death handling code I grey the renderers, disable GroundBotAnimator and detach the physics parts, but I never touch the NavAgent. The agent goes on steering the body with nothing visible driving it.

Moving SetDestination below the Alive early return stops any new destination from being fed in. That alone probably isn't enough, because an agent that already has a path will keep following it. So I also disable NavAgent in the death code, next to the animator. Disabling the agent is cleaner than calling Stop or clearing the path, since the bot never comes back. A test should kill the robots, record Robot1's position, wait a second and assert the position is unchanged. After that, the existing wait and cleanup assertion still runs.